The rating-range recording test only checks that a "4" shape appears somewhere in the screen output. That passes even if the rating picker shows the wrong choices or the wrong order. The test should confirm that the picker shows the full range in the expected order, including 0, 2 and 4, before values are recorded.

Today the test sets up a custom "Effort" metric with an increment of 2. It starts recording, waits 1, and then takes a screen, then records 4 and 2 through the RecordingTests.Ann helper. It then asserts only that the output contains DXShape "4". That is weak, because a "4" can come from the later screen or from the picker, and nothing checks that 0 and 2 are offered too or that they appear in order.

I want to open the annotation picker explicitly by tapping plus in Ann, then take a screen while the PluginRatingRangeView is visible, and only then tap 4 directly. Because the picker is already open, I tap 4 instead of going through Ann for the first value. The second value still goes through Ann, as before. The new assertion is a multiline regex that needs DXShape "0", then "2", then "4", each on a line separated by one intervening line. This pins the order and the step. The tile and stats assertions stay the same: 2 entries averaging 3.0, with values 4 and 2.